Several helper and manager methods assign a result to a local variable just to return it or test it on the next line. This adds noise to simple code. The methods should read more directly. Behaviour must not change, including the known double slash when baseUrl ends with a slash.

GetICollections and GetPropertiesExceptICollections each build a LINQ query over type.GetProperties(), store it in includeProperties, and return it. MakeUrl(string, string) interpolates baseUrl and endPoint into url and returns that. Nothing else reads these locals, so I can return the expressions directly. The queries stay deferred because the same Where is returned. The filters are kept exactly as they are: strings excluded, or strings included, and the check on the IEnumerable interface by name. I am not fixing the double-slash quirk that the comment notes. This is a readability pass only.

In the token manager the same pattern appears with has and baseUrl, and SaveToken's parameter o becomes token. Other files get similar cleanups. Existing tests should pass unchanged. Any test should confirm that MakeUrl still joins with a single "/" and does not trim, and that the two property filters split properties the same way as before.